When the AMNKaSTra browse list opens, only the currently selected row shows its record (KRST, inventory number, name). The other rows stay blank until the user moves the selection onto them with the Down key. Every visible row should show its record as soon as the list opens, so users can scan the entries without stepping through them one at a time.

The test currently builds on the old behaviour. Each timer tick finds the open Browse_AMNKaSTra window and collects the Browse_AMNKaSTraTableRow controls from the panels under TableBrowse_AMNKaSTra. It reads only the row at index shown.Count, records its EdittableAMNKaSTra_KRST value with the trimmed NrInw and Nazwa text, and then sends Down through onKeyDown so the next row gets filled. After two captures it stops the timer and sends Escape. That sequence hides the problem: the test only passes because the selection is moved before the second row is read. The real fix is probably in the browse form's row-filling code, which must populate every visible slot when the list loads rather than only the selected one. That code still needs a look.

Once that works, the test should read the first two rows on the first tick the window is visible, without sending Down first. It should then stop the timer and close the window with Escape. This checks that both rows are already filled when the list opens. Using Take(2) keeps the capture from throwing if fewer rows exist, so a missing row shows up as a short shown list in the assertions. The existing wait of up to 100 ticks for the window to appear stays as it is.